The Profile view is still a stub. Updating its face, toggling its "super" mark or asking whether it has finished loading all throw NotImplementedException, so any screen that shows a profile breaks. It needs to show the face image and the mark, and to report readiness once the face has loaded.

Today every member of Profile throws: UpdateFace, UpdateMark and the IWaitable getter. Callers that wait on the view, or set its mark, fail straight away. The view needs serialized references to a UITexture for the face and a UISprite for the mark. UpdateMark can just toggle the mark's GameObject active by isSuper. For the face, I'll load through the same SetTexture(path, false, false, callback) overload the other views use, and track completion with a bool.

The readiness flag starts true, so a profile that never gets a face doesn't block waiters. UpdateFace clears it before starting the load, and the callback sets it again. A counter like the card view's isn't needed, because there is only one texture. If UpdateFace is called twice quickly, the first callback may set the flag early. That's probably acceptable, but worth noting. A test should check three things: the view reports not-ready right after UpdateFace, ready after the callback fires, and ready on a fresh view.